The quest category buttons (main, special, event, co-op) are identified by numbers that are defined in more than one place. This control keeps its own private constants for main, event and co-op, with nothing for special. The quest page uses a separate category enum that belongs to a page-control class. If these drift apart, a jump to an event or co-op quest could highlight or toggle the wrong button. The category numbers should have one public definition, owned by the category button list and covering all four categories, so every caller uses the same values.

Right now this control keeps three private integers: CATEGORY_NORMAL at 0, CATEGORY_EVENT at 2 and CATEGORY_COOP at 3. They are used as indices into m_CategoryButtons. They also show the co-op button through CheckActiveCoopCategoryButton, report whether the event button is visible, show the event button while an event chapter that is not co-op is in its time window, and limit m_MorePartNavi to the main category. Index 1, the special category, has no name here at all. Meanwhile the quest page sets m_SelectChapterCategoryId from SAPageControlCtrl2.CHAPTER_CATEGORY_ID. So the same meaning lives in two places, and nothing ties them together except that the numbers happen to match.

I'll replace the private constants with a public enum on this class, CHAPTER_CATEGORY_ID, with NORMAL = 0, SPECIAL = 1, EVENT = 2 and COOP = 3. The category buttons are the natural owner of these IDs, because the values are literally positions in this control's button array. I could instead make the existing constants public and add a fourth one. But the quest page already casts an enum to int, so an enum here lets those call sites switch by changing only the type qualifier. It also keeps the four categories together as one named set rather than loose integers. The cost is an (int) cast at each array index and at the comparison with a_CategoryId, which stays an int parameter. That is acceptable.

The numeric values must not change. The buttons and m_SelectedObjects are indexed by position, so they probably follow the order in which they are assigned in the scene. Only the names change, so behaviour in this file should stay the same. The quest page's uses of SAPageControlCtrl2.CHAPTER_CATEGORY_ID for EVENT, NORMAL and COOP move to the new enum, and I should search for any remaining references, including ones to the special category. Whether SAPageControlCtrl2's enum is still needed afterwards needs a look.

A test should check that each enum member selects the intended button. The co-op button should follow a_CanPlayCoopQuest. The event button's active state should match what IsActiveEventCategoryButton returns. The more-part navi should appear only when the more-part flag is set and the selected ID is NORMAL. A jump into an event or co-op quest should still highlight the matching category.